Merged jobs are meant to join clips into one output even when the clips were shot at different frame rates. MPEG-4 video holds only one rate. Our merge test makes both clips at the same rate, so this common case goes untested and could break unnoticed. The test should cover clips at two different rates.

AMergedJobWritesTheRangesOfItsFilesIntoOneFile builds two MKV clips with ffmpeg, 4 and 2 seconds long, both at rate=10. It merges and trims them, then checks for one output holding both ranges. Since the rates match, it never tests whether the timeline transcoder brings inputs to a single rate, and MPEG-4 video needs exactly one. I'll base each clip's rate on its length (seconds * 5), giving 20 and 10. That makes the two rates differ with no extra loop variable. I'll also add a note to the comment on why the rates differ.

Other parts of the merge path probably need changes for this to pass. The job processor should pick the merged path from whether EmbeddedJobs is set, not from IsMerged. Cleanup of a failed or aborted task's output should not throw if the file cannot be deleted, because that would hide the real failure. The test must still find one file with both trimmed ranges back to back. Whether it should also check the output frame rate needs a look.